In the search API call, the outgoing HttpRequestMessage sits in a variable called `tsk`. That name suggests a Task, and the method does await things, so readers can misread it. The other API wrappers have the same problem. Rename the variable to something that says what it holds, so the request-building code reads clearly. Behavior must not change.

The search method builds an HttpRequestMessage for a POST to the search endpoint. It sets the Basic auth header from Global.AUTH_Token and fills the content by serializing searchParams through SearchParamsConverter, with an application/json content type. Then it passes the message to client.SendAsync. The message is named `tsk`, which in an async method reads like a Task. That's the only problem here: a misleading name, not a bug. I'll call it `request`, which fits how the object is actually used. I'll apply the same rename in the sibling wrappers (metadata get and update, roster) so the SDK stays consistent, and fix the `recpient` typo in the event handler while I'm at it.

This is a pure local rename. Nothing outside the method can see the variable, so no callers change. The request still isn't disposed here, unlike in the roster method. I'm leaving that as it is so this change stays a rename. No new test is needed. The existing build and any tests that check the request's URL, headers and JSON body should pass unchanged.